Asking for an organization's unlinked patients without a page number and page size doesn't work today. It should return every patient of that organization that has no external link, in id order, so callers that don't page still get the full list.

The unlinked-patients query in the data access layer always uses OFFSET and FETCH NEXT. It binds @Offset to (pageNumber - 1) * pageSize and @Fetch to pageSize. When both arguments are null, the nullable arithmetic gives null, and both parameters are bound as null. The query then probably fails, or at least returns nothing useful. I would rather give the parameters defaults than build a second SQL string without paging, because one query keeps the ordering and the NOT IN filter in one place. So @Offset falls back to 0 and @Fetch to int.MaxValue. If only one of the two is null, the product is still null, so the offset starts at 0. A null page size on its own then means everything from the start.

The test should seed an office, which probably comes with one patient that has no external link. It should then add a second patient to the same organization and call GetUnlinkedPatientsByOrganizationId with null for both paging arguments. The result should be exactly both ids, in ascending order, with the seeded patient first.